The installment-provider lookup in the sales service reaches the database context through an unclear name, `fep`, unlike the rest of the persistence services, which use `db`. It should use the shared name so the service builds and reads consistently, with behaviour unchanged.

The method first checks that the actor holds "sales.create" and "installments.sell" and that `InstallmentPolicy.EligibleAsync` passes. The `||` chain stops at the first failure and returns an empty list. Otherwise it reads `InstallmentProviders` without tracking, keeps enabled providers whose receivable account is active, orders them by name and projects them to `InstallmentProviderChoice`. All of this goes through `fep`. `DocumentService`, touched alongside this one, is moving to `db` (and `user`), so the context name here is probably being aligned too, and the declaration in another part of `SalesService` has to match.

I am renaming the reference rather than adding a second alias. Two names for one context would invite mixing them. Every other use of `fep` across the `SalesService` partials still needs a look, or the build breaks. Tests should show the logic is unchanged: an empty result when any of the three checks fails, and otherwise only enabled providers with active receivable accounts, sorted by name.